When I set a basic event's probability in the FTA property editor, the event symbol's displayed value doesn't change. The report and the single-event calculation read the symbol's text, so they still show the old or empty value. The entered probability should appear everywhere the event is shown or calculated.

Right now, once the value passes validation, the OK path in frmPropertyForm writes the probability only into Snode.Tag. It then looks up the box above via Box() and, if one exists, updates that box. The class summary says the symbol's Tag is what the FTA calculation reads. That is only partly true. The tree calculation reads the box's Tag. The report and the one-event calculation show the symbol's Text, which this form never touches. So an event edited here keeps stale text, and anything that reads Text disagrees with the tree calculation.

The smallest fix is to also assign p.ToString() to Snode.Text, alongside the Tag. I don't want to change what the report and the single-event path read. Tag then only signals that the value is set. I also need to rewrite the summary so it says which field each consumer reads. A test should build a tree through the property form and check that the symbol's Text and Tag and the box's Tag all carry the same probability.